Our repository classes log with raw numeric event ids, such as 5350 in the component group lookup. These literals are scattered across files, easy to collide or mistype, and say nothing about which method they belong to. Event ids should come from one central, named definition, so they stay unique and readable and can be filtered reliably. Logged values should not change.

Today `GetAsync` in this component group repository calls `log.Debug(5350, "Get component locations")` and, in the catch block, `log.Error(5350, ex, "{message}", ex.Message)` before rethrowing. The sibling repositories do the same with their own literals: 5100 for types, 5150 and 5151 for systems, 5300 for locations, 5400 for areas, and 5050 for value lists. Nothing ties these numbers together. A clash or a typo would only show up as muddled log data. The comment here notes that 5350 is shared by the debug and error entries, and that sharing has to survive.

I am replacing each literal with a named member of a shared `ApiEventId` in the `Service.Api.Common` namespace, so every repository needs that using directive. Here both calls become `ApiEventId.ComponentGroupRepositoryGetAsyncList`. The member's underlying value must still be 5350, or existing log queries will break. It probably has to convert to whatever `log.Debug` and `log.Error` accept, so the logging API may need an overload. A test should pin each named id to its old number and check that the ids are unique.